In the HUD's user-team score animation, a local variable reads the opponent's runs and is never used, and there is a stray extra semicolon where the score label is set. Tidy these up so the compiler stops warning and readers aren't misled, without changing behaviour.

In HudLayer's INFO_USER_TEAM_SCORE branch, each tick past updateOffSet increments currentScore. It clamps currentScore to userTeamStats.runsScored and then moves to INFO_USER_SCORE. Inside that branch a local finalScore is assigned from opponentTeamStats.runsScored and then never read. That draws an unused-variable warning and wrongly suggests the opponent's total matters to the user's count. The label assignment that appends GameManager.getInstance().userTeamStatus.wicketsFallen also ends in a doubled semicolon, which is an empty statement.

I'll delete the dead local rather than rename it or wire it in, since nothing in the branch uses it. Reading opponentTeamStats.runsScored is a plain field read, so removing it shouldn't change behaviour. I'll also drop the extra semicolon and keep the comment about reading wickets live. This goes with similar dead-variable cleanups elsewhere in the tournament code. No new test is needed. It should be enough to check that the label still counts up to runsScored with the live wicket count and that the build has no new warnings.